The calendar view is created once and reused, but when the show-calendar action runs again from a different action instance, finishing the calendar still reports back to the first instance. The most recent caller should get the finish notification, and only once.

In ShowCalendarViewAction the CalendarView is held in a static field and built only on the first run. The ActionFinished subscription sits inside that creation branch, so the calendar stays wired to whichever action instance created it. Later instances that show the same calendar never hear that it finished, and the first instance, which is probably stale by then, gets the callback instead. CalendarActionFinished is an instance method, so it probably relies on state of the instance that ran the action. That is why moving the handler to a static method would not help.

Subscribing on every run on its own would pile up handlers, so a run by the same instance would fire more than once. I'll keep a static reference to the last listener. Each run unhooks that listener's handler, records the current instance and hooks its handler. If the same instance runs twice, it is removed and then added back, so it stays subscribed once. A test should run the action from two instances in a row, raise ActionFinished, and check that only the second instance's handler runs, exactly once.